The ticket detail badge always replaces any Value passed to it with text built from FromUser and ToUser, so callers cannot show their own text. Callers need a way to turn off this automatic text, via an AutoGenerateContent parameter, and have their Value shown.

Right now OnInitialized sets Value to GetContentGenerated() every time and then calls StateHasChanged. Whatever a parent passes as Value is thrown away at initialization. The generated text comes from FromUser and ToUser, which default to placeholder strings such as "ToUser". The root cause is that the overwrite has no condition, and that is a real limit whenever a page wants a custom label. I'll guard the assignment with AutoGenerateContent and keep the StateHasChanged call as it is. I'd make the flag default to true so every existing badge keeps its generated text. I prefer this to dropping the overwrite, or to generating only when Value is empty, because both of those would quietly change current callers. I'll also update the summary comment so it describes the condition.

Some behaviour stays the same. Generation still runs only once at initialization, so later changes to FromUser or ToUser still do not refresh the text. When the flag is false and no Value is passed, the badge shows whatever Value already holds, probably nothing. Tests should check two cases. With the flag at its default, the generated text from FromUser and ToUser still replaces a passed Value. With the flag set to false, the passed Value is rendered unchanged.